In the holiday master, the Day column shows the wrong weekday for each holiday date when the program runs in en_GB, whose week starts on Monday. Both when the list is loaded and when a date is typed in, the Day column should name the date's actual weekday.

Both places that fill COLDAY in FrmHolidayMst use WeekdayName(DatePart(DateInterval.Weekday, date)). DatePart's weekday defaults to counting from Sunday, so a Sunday gives 1. WeekdayName, given no first-day argument, reads that number against the system's first day of the week. Under en_GB that is Monday, so every name comes out one day later than the real weekday. I could make DatePart follow the system setting instead. But pinning WeekdayName to FirstDayOfWeek.Sunday is simpler: it matches the DatePart default without depending on culture, and the result does not change with the machine's locale. The grid load and the GridValid date-entry path both need the same fix.

The holiday test already runs in the en_GB culture that ./start uses, so the mismatch shows up there. I am adding a check that column 2 of the reloaded grid equals day.ToString("dddd") for the saved date. That pins down the listing path. The GridValid path gets the identical fix, but this test does not cover it.